Some code in this namespace has needless noise. One spot casts a registry subkey to IDisposable before disposing it. Another passes a literal zero with an explicit (uint) cast to SDI_getIPAddress. Both read as though something unusual were happening. Clean them up so the code states its intent plainly, with no change in behaviour.

In the cleanup path, subKey is null-checked and then disposed through an explicit ((IDisposable)subKey) cast. The cast is probably only needed if the type implements Dispose explicitly. I need to confirm that the subkey's type exposes a public Dispose; if it does, calling subKey.Dispose() directly is equivalent and clearer. In the IPv6 fallback branch, after SDI_NO_V6_ADDRESSES, the call passes (uint)0 as the size. A literal 0 converts implicitly to uint, so the cast adds nothing. I should check whether any SDI_getIPAddress overloads would make dropping the cast pick a different one.

I'm keeping the null check and the surrounding error handling as they are, since neither edit touches them. The companion edit in the interrupt poller is the same kind of tidy-up. No new test is warranted. The existing build and any IP-discovery or registry tests should still pass unchanged.